The test classes each carry their own copies of the same small helpers. Each file defines its own way to read a screen label, the coin count, the saved game record, the active game object, a tile by coordinates and a formatted position. Some files borrow these from NormalGameTests instead, so unrelated test classes depend on each other. The copies have started to drift apart in names and small details. I want one shared set of test helpers that every test file uses the same way. A change to how labels or positions are read should then be made once, and the test files should read uniformly.

Right now ServicesTests defines a private Label that forwards to NormalGameTests.Label. It has a Coins property over Wallet.GetItemCount("coin") and a Record property over DataContainer<Data.Root>.Data.gameData.record. It also reaches into NormalGameTests.Game for the board. The other test files repeat the same pattern in their own ways. ModesAndItemsTests has its own Label parser, a Make7 Game lookup, a Tile(x, y) accessor and a position formatter called At. TutorialHelpSettingsTests has the same formatter under the name Xy. They all do the same work, so the fix is to host the helpers once on TestGame, which every test already builds, and pull them in with a static using. I prefer that over keeping NormalGameTests as the de facto helper class, because that class is itself a test suite and shouldn't be a dependency of its siblings.

For this file, once the static using is in place, the local Label, Coins and Record members go away. NormalGameTests.Game becomes plain Game. I'm naming the record accessor SavedRecord rather than Record, since a bare Record is easy to confuse with the data type and it reads clearly as the persisted record. The facebookLiked and rated assertions switch to it. Coins is still used by name in this class, so the shared helper must keep that exact name and meaning.

Name clashes are the main hazard. ModesAndItemsTests keeps a local DragTo overload that now calls into the shared one, and it must qualify that call as TestGame.DragTo so the name doesn't bind to the local overload. Local members shadow static-imported ones, so any leftover local helper should be checked for that. A later change to the shared helpers then shows up in every suite's results, not just one file's.